The example program's header comment and its small Check helper use wording ("the library's start", "jobs", "job") that does not match what the program is or how the fleet code names things. Make the wording say plainly that this is an example that runs the fleet classes against a fresh SQLite database and prints each step's result, so readers are not misled.

Right now the file opens by calling itself "the library's start", which suggests an entry point of the library rather than a sample. It also speaks of running "the jobs". The local Check function takes a parameter named job and prints it ahead of the Result. When IsSuccess is false it exits with code 1. What each call passes in is really a description of the action being tried, so "job" is the wrong word. It may also suggest a scheduler that does not exist. Alongside this, the fleet classes are renaming their local Result variables from success to result, so that a name does not claim an outcome before anyone checks it. I want this file to follow the same plain naming.

The fix is wording only. I will rewrite the header to say this is an example that builds the database from the module's schema, runs the fleet classes and prints what each step returns. I will rename job to action in Check, both in the signature and in the WriteLine. Behaviour stays identical: the same output format and the same exit on failure. It is a local function, so no callers outside this file need updating, and no test is needed beyond the example still building and running.